The pattern element main window, like the other single-document windows, holds its file options only as a general option view model. Code working with that window cannot reach pattern-element-specific options without casting. Each window should expose the option view model type it actually uses.

Today the MainWindowPatternElementViewModel constructor assigns PatternProjectDataViewModel.FileOptionViewModel straight to FileOptionViewModel. This probably works only because both sides share a general option type. I want the window's FileOptionViewModel to carry the pattern-element contract, IPatternElementOptionViewModel, so it has to be narrowed at the point of assignment. The McJacquard, knitting element, line shape and Kw line shape windows get the same treatment with their own interfaces. The line shape base gets a shared option contract, because it holds either of two option types.

I use a direct cast rather than "as". If the project data was built with the wrong option type for this window, construction then fails immediately instead of leaving a null that surfaces later. I could make the project data view model generic instead, but that reaches much further than these constructors. I still need to check that whatever creates PatternProjectDataViewModel for this window really supplies a pattern-element option view model. I also need to confirm where the property's narrower type is declared. A test should build the pattern element window and assert that its FileOptionViewModel is the pattern-element type.